The cover field on the article editor is named as if it holds a picture URL, but it actually holds the uploaded cover picture's numeric id. This misleads anyone reading the form or its tests. The field and the names tied to it should say they hold an id.

The editor fills the text box called txtPicUrl from PicId. btnUploadCover_Click writes the returned sPicId into it. chkUseRemotePic_CheckedChanged and the save path read it back and test it with IsNumeric. So it never holds a URL. In the save path, its trimmed value is even stored in a local named description, which has nothing to do with a description. I am renaming the control to txtPicId and that local to coverId. The logic stays the same: a numeric cover id still wins, and otherwise the checkbox and a numeric txtPicIndex are required. While here, I am also renaming the img and imgs locals in the template loader to template and parts. They hold a header and footer template, not images.

The tests reach the control by name through Ui.Field, using a string. The compiler will not catch a stale name there, so every "txtPicUrl" string must change too. That means the helper that fills the form and the cover upload test. The upload test should keep checking four things. After a successful upload, the success tip is shown, txtPicId holds the newest picture's id and the remote-picture checkbox is cleared. After a failed offline retry, the id is left unchanged.